Calling ControlEffect.IsAnimEnd() on an instant effect that has already finished and cleaned itself up throws a null reference. Callers poll this to know when an effect is done, so it should simply report the effect as finished instead of crashing.

Right now, when m_instant_f is set, the per-frame check sees m_obj.IsAnimEnd(child_check:true) go true, calls m_obj.Delete() and sets m_obj to null. That part is intentional: later frames skip the check because of the m_obj != null guard. But the public IsAnimEnd() dereferences m_obj without any check, so anyone polling it after the auto-delete hits null. I could make callers check first or stop nulling m_obj. But then I would keep a reference to a deleted object, and every call site would have to know about this detail.

Instead, IsAnimEnd() itself will treat a null m_obj as "ended". That is the true state, because null only happens after the animation reported its end and was deleted. A null m_obj for any other reason would also read as ended, which is a reasonable answer. I'll update the comment in the cleanup block to say IsAnimEnd now copes with null. Other accessors such as SetLayer still dereference m_obj and need a separate look. A test should let an instant effect run to its end, then assert that IsAnimEnd() returns true and does not throw.